Clicks and mouse movement on the main image get the bounds check wrong. A point that maps to row 0 or column 0 of the image is ignored, even though it is a real pixel. A point that maps to exactly Width or Height is accepted, even though it lies one past the last pixel. Click, mouse-down and mouse-move on the image should accept every real pixel, from 0 through Width − 1 and Height − 1, and reject everything outside that range.

In pictureBoxImage_MouseClick, in the handler near line 1922 and in pictureBoxImage_MouseMove, the point comes from TranslatePointToImageCoordinates. Each handler then tests p.X > 0 and p.X <= Image.Width, and the same for Y. That is off by one at both ends. Image pixel indices are zero-based, so a pixel on the left or top edge is silently dropped. A point equal to Width or Height gets into the switch on CurrentViewType even though no pixel exists there. Whatever the per-view code does with it, such as painting or sampling at that position, it probably assumes a valid pixel.

The fix is to make the lower bound inclusive and the upper bound exclusive, giving 0 <= X < Width and 0 <= Y < Height. I keep the existing inline test in each handler rather than pulling it into a shared helper. The condition is tiny, and keeping the handlers parallel makes it easy to check them against each other. pictureBoxImage_MouseUp lives elsewhere and uses the same pattern, so it gets the same correction, and its comment describing the old asymmetry changes to match.

Edge cases worth pinning in a test are a point mapping to (0,0), which must be handled, and one mapping to (Width−1, Height−1), which must also be handled. Points at X = Width, Y = Height or any negative coordinate must be ignored. A null Image must still short-circuit before Width is read. Whether TranslatePointToImageCoordinates can return exactly Width on the last screen column at odd zoom levels still needs a look, but the new bounds reject that case either way.